The page that lists itinerary rows fails while it builds each row. The "FontAwesomeSolid" resource is defined per platform, not as a plain string, so the chevron's font lookup cannot read it. The brief itinerary list under each day also uses the wrong item layout. Rows should build and show the chevron glyph, with brief itinerary items in the day-wise layout.

Each row is built in code. The row fills briefItineraryStack from "filterBriefItinerary" with LoadBriefItineraryItemTemplate, then builds a chevron FontImageSource whose FontFamily is cast to string from GetStaticResource("FontAwesomeSolid"). That resource is an OnPlatform<string>, so the direct cast to string throws and the row never builds. I cast to OnPlatform<string> instead and let its implicit conversion to string pick the platform value. I prefer that over redefining the resource as a plain string, because other views such as DocumentUploadView read the same key and get the same cast fix.

For the nested list I switch the item template to LoadDayWiseItineraryTemplate, which is probably the layout meant for these items. If the key is ever missing, GetStaticResource returns null, and how the conversion handles null still needs a look. A test should build a row with several brief items and check that no cast exception occurs, that the chevron has the solid font and the "\uF054" glyph, and that the items use the day-wise layout.